In the Microreader demo form, the "Set frequency" control in the frequency, Q and ID options group is too narrow, so its caption is probably clipped. It needs enough room to show the full text without crowding the frequency text box or the "Read freq" button.

Right now setfreq sits at x=6 and is 100 wide, so it ends at 106. FREQ_text starts at 108 and is 70 wide, ending at 178. The "Read freq" button, read_freq, starts at 184. "Set frequency" is probably too long to fit in 100 pixels at the current font, so the caption is likely cut off. I can't move read_freq without shifting things further to the right, so I take the space from the text box. setfreq grows to 112 wide and ends at 118. FREQ_text moves to x=120 and shrinks to 62 wide, so it now ends at 182. That keeps the same 2-pixel gap before FREQ_text and leaves read_freq where it is.

One edge case is the text box itself. It still needs to show a typical frequency value at 62 pixels wide, so I'll check that visually. No logic changes here. The check is to open the form, confirm the label shows in full, and confirm nothing overlaps in that row.